In the DSAE field checks, the count field's errors use the meaningless identifiers FehlerNummerDSAE.ace and .acf. People reading or maintaining the rules cannot tell which documented error a check raises. Each check should name its real DSAE error number instead.

This check always adds a PruefungNumerisch on the field, so a count with non-digits is reported whatever the flag says. When feldFEKZ trimmed equals "0", it also adds a PruefungInList against ERLAUBTE_WERTE. These two checks raise the errors now named ace and acf. The logic is fine. The problem is that the constant names say nothing. I'll refer to them as DSAE070 for the numeric error and DSAE072 for the list error, matching how the sibling DSAE, DSBD and DBVR checks are being switched to their published numbers. The conditions and which checks register stay exactly as they are.

This only compiles if FehlerNummerDSAE actually exposes DSAE070 and DSAE072, and it only behaves the same if they carry the same values the old names carried, so I need to check that enum. I also need to look for other references to ace and acf. A test should pin this down: a non-numeric count raises DSAE070, and flag "0" with a nonzero count raises DSAE072. It should also confirm that a flag other than "0" raises no list error.